Projects started from the desktop app's project cards are recorded as headless launches, even though a person clicked Run in the GUI and possibly answered a pre-flight dialog. Runs started from the GUI should be attributed to the GUI, so session origin is reported correctly.

ProjectLauncher calls _projects.RunAsync in two places. One is when the pre-flight is clean and no dialog is shown. The other is after the user picks Launch in ShowLaunchPreflightAsync. Both pass LaunchSource.Headless. This launcher is what the desktop card's RunAsync command resolves through IServiceProviderAccessor. Every launch reaching it therefore starts from the GUI, and tagging it Headless is simply the wrong label. The plan from preflight.Plan is already forwarded. Only the source argument is off.

I'm switching both call sites to LaunchSource.Gui rather than adding a parameter. The launcher has no other caller in view that needs Headless. A real headless path probably calls ProjectManager directly and still needs a look. Both branches must change together, or clean and dialog launches would disagree. Whatever consumes LaunchSource, such as session display or policy, should be checked for behaviour that differs between Gui and Headless. A test should check that RunAsync receives LaunchSource.Gui on both the clean path and the confirmed-dialog path.